The new-hero tutorial only covers its opening: a welcome pane, an arrow on the merchant, then the outfit tab, and it ends there. The later steps never run. These are portrait to hero screen, putting on the first outfit item, leaving the merchant with the purchase confirmed, and two arena fights. They rely on steps that wait for a game event or a specific click, and those do not advance. New players should be walked through the whole loop of hero, merchant, outfit and arena, with the tutorial ending only after the second fight. The UI tests should follow that full path.

The test walks a tutorial hero through step 0 by tapping the swipe pane. It then checks the merchant arrow and taps beside him. It opens his screen and sees the outfit tab arrow close everything, leaving TutorialStep at "2". The second test checks that closing the pane with No keeps the merchant arrow, and that Yes removes it. Both tests describe a short script. The richer script stalls at the first step that isn't a plain tap or a tracked click.

I think the cause is in the action factory of TBaseAction. The tapscreenortopels and external triggers are created with go.AddComponent. The elementclickex, elementclicksimple, waitevent and waiteventnowindow triggers are created with new. Those classes derive from MonoBehaviour, so new gives an object that isn't attached to any GameObject. Unity never calls its lifecycle methods, and it has no valid gameObject or transform. Any step using those triggers sits there and never completes. Making all of them components on go, the same way as the working cases, is the consistent fix. I'd rather not rewrite the actions as plain classes, because they probably rely on Update or coroutines.

The second gap is step 1. It waits for the village's IntoScreenHero event, and HeroScreen never raises it. The village already passes a callback through cachedState, with Handler and CallbackState. The smallest fix is for HeroScreen to invoke that handler on entry, after its own init and before switching the HUD to back mode. Routing a new global event would duplicate a mechanism that already exists. I have to guard against cachedState or its Handler being null, because the hero screen also opens outside the tutorial. The handler will fire on every entry that carries a handler. Whether a repeat entry can re-trigger a finished step still needs a look in the village code.

The tests then need to follow the real script. After the first tap the step value is still "2147483650", and the pane asks the player to tap the portrait. Pressing ButtonHero should land on EScreenID.hero with the hero text. Tapping that pane must not show the merchant arrow while we are away; it should appear only after ButtonBack brings the village back. At the merchant, the outfit tab arrow is followed by a pane naming the Leather armour. Dragging Outfit1 onto WearArmor should produce the arrow on ButtonBack. Leaving then triggers GUIConfirmTransaction, whose Yes returns us to the village and the pane about heroes proving their strength.

The arena part needs to pin down two things. After the first fight the "Fight once more" pane shows and the hero is still InTutorial. The second fight goes through a GUIDialog whose first button apparently pays with a shroom. After both fights, Wins plus Losses equals 2, InTutorial is false on both the server account and World.GetCharacter(), and GUITutorPane is gone. I'll drop the assertion on the final step value, since the ending no longer comes from the step-2 tap.

In the close-confirmation test, step 1 is now a pane with no arrow. So the No branch checks that the portrait prompt is still on screen. The Yes branch checks that TutorialStep is "1", that GUITutorPane is gone, and that the tutorial object is gone, rather than looking for the merchant arrow.